The assistant menu activity has naming that reads wrong. The handler wired to pnlController is spelled OpenIOCOntroller, with a stray capital O. Every panel handler also builds its Intent in a local called mainMenu, even though none of them opens the main menu; they open PowerRequirements, IOController, LockType and AssistantDetails. Since this code sits alongside a broader naming cleanup, these names should say what they are. Behaviour, navigation targets and the action_id handoff must stay exactly as they are.

Today each panel click handler in this activity does the same three things. It casts the sender to LinearLayout, stores its Id in action_id before the activity starts (the comments say the target reads it, and that AssistantDetails uses it to choose its content), and then starts the target activity. The Intent variable in each is named mainMenu. That was probably copied from a handler that really did open a main menu. Here it misleads anyone reading the navigation. The controller handler's name, OpenIOCOntroller, is simply a typo.

I'll rename the handler to OpenIOController and update its subscription on pnlController.Click in the same edit, so the event wiring still compiles. I'll rename each local to intent. One option is to fold the four near-identical handlers into one helper that takes a type. That would change structure in a pass that is meant to be purely about names, and OpenDetails is already shared by several panels, so I'll leave the shape alone. Because the handler is private and only subscribed in this file, the rename probably touches nothing else, but I'll search the project to be sure no other file refers to it by name.

There is no logic change, so the main risk is a missed reference that breaks the build. A quick manual check should confirm that each panel still opens its screen: power, IO controller, lock type, and the details panels including exit button and Wiegand. It should also confirm that action_id still carries the tapped panel's Id into the target.